The test course has no Flathead Bopper, so nothing checks how it behaves when a player meets it. Add one beyond the existing enemies and cover it with a test. Its head should ease up and down on its stalk between a fixed top and bottom. A player standing on it should ride along, and it should sink under them without hurting them. Once the player steps off, it should rise back to the top. The existing Leafly drop test should keep counting only the Leafly it means to, however many enemies the course gains further on.

The scene builder will place a FlatheadBopper, with its root at y 0.75 and moveTo set to 3, at a new course position past the goo. So the head should swing between about 0.75 and 3.75. The new test samples the Head transform every 1/60 s for 240 frames and asserts both ends to one decimal place. That checks the easing range without pinning exact timing. It then waits until the head is near the top and drops the player just above it. The player should be grounded through controller.collisions.below, and rb.position.y should sit about 0.95 above the head. After a second of standing, the head should have sunk into a band of 2.3 to 2.6. The player should still be carried at the same offset and should not be dead, so the DamageTrigger must not fire on a rider. Last, holding A walks the player off, and within 60 frames the head should climb back to 3.75.

The Leafly drop test finds every LeaflyAINew whose x is beyond LeaflyOnEntry and asserts exactly one. That bound is open-ended. The course already has LeaflyByTheGoo further along, and it will keep growing. I cap the filter below Seedle so it only looks at the stretch where the dropped Leafly lands. Asserting on a named object would also work, but the test is about the drop landing in that stretch, so a bounded range fits it better.

What still needs a look is whether a placement of 0.3 after Place gives the player time to settle before the grounded check runs.